The example currently demonstrates the cabin glass overlay at two camera distances, but it says nothing about crew. Seated kerbals are now drawn by baked window characters while the native kerbal sleeps. The example should show this state, and show that a portrait wakes the kerbal, so users can see the behaviour.

The example flies a pod and finds the ShineFixGlass overlay renderer. It prints the cabin with the camera 10 m away, then moves the camera to 60 m, runs the host for a second and prints again. Nothing in it touches the crew. Seated kerbals now sleep while a window character stands in for them, so someone reading the example output has no way to see that. I want to take the first crew member's KerbalRef right after the 10 m print. I report whether its gameObject is activeSelf, and if it is not, I say it is drawn by its window character. Then I call SetVisibleInPortrait(true), report the state again, and call SetVisibleInPortrait(false) so the 60 m print runs with the kerbal asleep as before.

This probably assumes the pod has at least one crew member, because index 0 would throw otherwise. That assumption still needs a check against how the example sets up its crew. The tests pin down the behaviour separately: a kerbal is asleep after 1.5 s, wakes for a portrait and goes back to sleep, and wakes in IVA.